The test fixtures quietly fill in a component's empty serialized lists, arrays and [Serializable] objects through reflection whenever they add one. That hides any component that only works because the Unity serializer populated those fields. Tests should build components the way a plain runtime AddComponent does, so a missing initialisation fails in a test rather than in a game built at runtime.

Right now the generic helper creates an inactive GameObject, adds T, and calls FillSerialized before wiring and activating it. FillSerialized walks the type chain up to MonoBehaviour. For every public or [SerializeField] field that is a List<>, an array, or a [Serializable] non-UnityEngine.Object type from the Managers assembly, it replaces a null value with an empty instance. The level-building fixture has its own Add<T> wrapper that it uses for the grid, game master, blocks and commands, and it probably does the same thing. Both hide the real behaviour: a component added at runtime gets no such fill, so a null list only shows up outside the tests.

I'm dropping the reflection fill entirely instead of narrowing which fields it touches. Any heuristic in the harness still masks production bugs. The components themselves have to own their defaults, so I need to check that each serialized list, array and nested object has a field initialiser or an Awake-time default. Other files probably do this. The System.Reflection imports go away with it, and the level fixture calls AddComponent directly. The generic helper keeps its deactivate, wire, activate order, so Awake still runs after wiring. Tests should pin that a freshly added component, like a CommandQueue or the LevelGrid, runs through Awake and a full level without a NullReferenceException.